The SWMM5 result-reading code carries needless casts. For example, it casts a link index that is already an `int` to `int` before passing it to `GetLinkValueAtTime` for the velocity-in and velocity-out results. Clean these up so the code reads plainly, with no change in behaviour.

In the bounding-velocity path, `linkIndex` is declared as `int` from `SWMMResultDataConnection.LinkIndex(elementID, scenarioID)`. It is then passed as `(int)linkIndex` to `GetLinkValueAtTime` for both `VelocityIn` and `VelocityOut`. That cast does nothing and only hints, wrongly, that a conversion is happening. Dropping it leaves the same `int` argument and the same overload, so the returned `double` values are unchanged. I keep the `(double)` cast on the return, because I haven't confirmed what type `GetLinkValueAtTime` returns.

The same kind of cleanup belongs elsewhere. For example, the lateral-inflow code casts `NodeResult` to `ResultFacadeBase` before calling `GetValueOverTime`. That is probably redundant too, but I need to check that `GetValueOverTime` is reachable from the declared type before removing the cast. Existing result tests for link velocities should still pass unchanged. A test would pin that velocity-in and velocity-out for a mapped link return the same values as before.